The services cardex report reads its lines from two separate tables, detileServiceBuyFactor and detileServiceSaleFactor. Services invoice lines now live in a single detileServiceFactor table, and the factor header's type tells a purchase from a sale. The report needs to read from that shared table so it keeps showing services purchases as positive and sales as negative, as it does today.

Right now serviceCardexReport builds its query from a union of two selects. The lines helper takes a table name and plugs it into the from clause. It joins factors on storeCode and trackingCode and filters on storeCode, a non-zero status and the commodity code. Once buys and sales share one line table, pointing both halves of the union at detileServiceFactor would list every line twice: once as a purchase and once as a sale. What tells them apart now is factors.type. The factor report subclasses already take this route, filtering on f.type with serviceBuy and serviceSale.

So I'll change the helper's parameter from a table name to an invoice type. It will always select from detileServiceFactor and add f.type equal to that type. The buy half passes serviceBuy with an empty sign and the sale half passes serviceSale with a minus sign, so the signs on counts and amount stay as they are. The type values are fixed literals in the class, not user input, so putting them straight into the SQL string is fine here. The test setup that used to create the two copied tables now inserts into detileServiceFactor. A test should show that the report returns one purchase row with positive counts and amount and one sale row with negative values for service 1701, with no duplicates.